Saving a material and machine requisition without filling in all of the budget fields (total, goods or machinery budget) fails at the database call instead of storing the requisition with those budgets left empty. This hits both the save path for new requisitions and the one for existing ones. Users often raise a requisition before the budget figures are known, so an empty budget should be stored as an empty (NULL) value, while requisitions that do carry budget figures should keep saving exactly as they do now.

Both methods that send a requisition to the database build their SqlCommand the same way: WorkOrderId, RequisitionNo, RequisitionDate, the three budget values and UserId are each wrapped straight into a SqlParameter. The budget properties on objMaterialAndMachineRequisition are probably nullable numbers. When one of them is null, the SqlParameter gets a CLR null as its value. ADO.NET treats a null parameter value as "not supplied" and leaves the parameter out of the call. The procedure then probably fails with a missing-parameter error, or quietly falls back to a default if it declares one. It does not receive NULL either way.

The fix is to send DBNull.Value whenever a budget is null, and to do it at the point where each parameter is built. I need the explicit (object) cast before the ?? operator, because a nullable numeric and DBNull have no common type, and the expression would not compile without it. I thought about giving the stored procedures default values, or making the model properties non-nullable with a zero default. Neither is right. A default on the procedure hides the mapping problem instead of fixing it, and zero is a real budget figure that cannot be told apart from "not yet known". A small helper would remove the repetition, but with only six call sites the inline coalesce is just as clear and keeps the change local.

I am only touching the three budget parameters in both methods. The other parameters stay as they are, since they are either required or non-nullable. If RequisitionNo or another field can also be null, the same problem applies there, and that needs a separate look. The budget columns, and the table-side parameters of the procedures, must allow NULL for this to work, and that still needs checking. No other code should need changing, because the method signatures stay the same.

A test should save a requisition with each budget null, both individually and all together, through both the new and the existing save paths. It should confirm that the call succeeds and that the stored columns are NULL rather than zero. It should also confirm that requisitions with real budget values still round-trip exactly.